After the export order view unloads, the polling timer can still restart. A background task or an in-flight result callback may complete late and start it again, so polling, and possibly an export, continues for a view that is gone. Reloading the view also stacks duplicate Tick handlers. Once the view is unloaded, nothing should restart polling, and each load should poll exactly once per interval.

In the Loaded handler, ExportOrderView_Loaded, a Task is started that eventually calls Dispatcher.InvokeAsync to run timer.Start(). The same handler then sets the interval and subscribes timer_Tick. The Unloaded path calls selectDirManager.End() and timer.Stop(). Nothing stops the pending dispatcher callback, or the callback in the result handling that calls timer.Start() when parent.Result is null, from running after Unloaded. Either one restarts the timer for an unloaded view. Loaded can also fire more than once, since Silverlight navigation reuses views, and every time it adds another timer_Tick subscription, so ticks multiply.

I'll keep an isLoaded field. It is set at the top of Loaded and cleared in Unloaded just before timer.Stop(). Both timer.Start() call sites will check it. Everything runs on the UI thread through the dispatcher, so a plain bool is enough. Cancelling the task with a token would be heavier and would not cover the result callback. Before adding timer_Tick, I unsubscribe it: removing a handler that is not attached does nothing, so the first load is unaffected. A test should unload the view before the background task finishes and assert that the timer stays stopped. It should also load the view twice and check that timer_Tick runs once per interval.